Several of the notes pages draw text that runs past the right edge of their area and under the panel on the right. This affects the list of the 48 crystal forms, the symmetry-element symbols, the two-column table further down, the Patterson symmetry table, and the lists of monoclinic settings, alternative origins and R groups. Long lines are cut off or hidden, so the notes cannot be read in full. Every notes page should fit in the space left of the panel and stay readable. The explanatory wording should stay the same in meaning, and the Patterson sentence should get cleaner punctuation.

The notes pages all draw into the same area, and the panel on the right begins at about x = 870. Several pages were laid out as if that space were free. The forms page puts its second column of 24 names at x = 480. Some entries there join an English name and a bracketed Chinese name into one long string, so they run well past the panel edge. The symbols page sets its columns 340 apart, so the third column starts at 710 and its text starts at 770. The two-column table puts its second column at 570 and places text 120 further right. The text tables made with NotesRows have rows that grow with the data. A Patterson row appends one 23-wide cell per space group with no limit, and the alternative-origin list packs five 21-wide cells per row.

I will fix the geometry first and touch the wording only where the geometry alone is not enough. On the forms page I move the second column to 420. For long entries, and I am using anything over 48 characters as the cutoff, I print the part before "[" on one line and the bracketed part, indented, on the next. That split assumes each name has exactly one "[", which I should confirm in NameOfForm. Because each split adds a line, a column can grow past 24 lines, so I need to check the bottom of the page as well as the right side.

For the symbols, narrowing the columns to 270 apart puts them at 30, 300 and 570, with text starting 60 further right. The old descriptions, such as "four-fold screw axis, neutral", would still be too wide. The digit already drawn next to each symbol gives the fold, so "two-fold" and the like add nothing. I drop them and spell out the hand as "right-handed" and "left-handed". I also shorten the glide descriptions a little. The other choice, a fourth column or a smaller font, would either shrink the drawn symbols or force me to change the 9-per-column grid and the 50-unit row pitch, and I would rather not. The two-column table only needs its column step cut from 540 to 420.

In the Patterson table I wrap after three groups. Before it adds a fourth cell, the loop pushes the current row and starts a continuation row of 28 spaces, which is the combined width of the two leading fields (16 + 12). That keeps the groups lined up under their column. A counter resets on each wrap. When there are exactly three groups, the loop never wraps, so no empty continuation row appears. I also trim the cell from 23 to 22 wide. The example sentence gets clearer punctuation.

For the monoclinic settings, the numbers 3 to 15 need only two digits, so I pad them to 2 and the cells to 15. The alternative-origin list goes to four cells per row. The R list's cells shrink from 16 to 14 so it stays on one row. I shorten the origin-choice sentence, which was one of the longest rows.

To check this, I will render each notes page and confirm that no glyph crosses x = 870. The other things to check are the following. A long form name should break at "[" with its Chinese part indented below it. A Patterson entry with four or more groups should wrap with the continuation lined up under the group column. The monoclinic and R rows should fit in the width of the 96-dash rule. I will also check that the forms page still ends above the bottom of the drawing area now that some names take two lines.